Saving a deployable in the edit dialog silently drops any variable whose value contains an equals sign, such as a connection string like "Host=db;Port=5432", even when nothing was edited. Such values need to be kept intact. Opening the dialog with an id that matches no deployable should just close the modal.

The variables text box is parsed line by line. Each line is split on every '=', and only results with exactly two parts are applied. A value like "Host=db;Port=5432" gives three parts, so the line is skipped. Because the handler seems to treat a variable missing from the text as removed, saving an unchanged dialog probably deletes the variable. Escaping or quoting would mean a new input syntax. Splitting with a count of two is simpler: only the first '=' separates name from value, and lines with no '=' are still skipped. A value that is itself empty after the '=' still yields two parts, so it behaves as before. The comment explaining the old behaviour needs rewriting.

While here, the load guard only closes the modal when a deployable is found but belongs to another application. It also has to close when DeployableId is given but no deployable is found. Otherwise the page would fall through, probably into add mode. The test should create a deployable-scoped variable with a value containing several '=' characters, post back "Save Deployable" unchanged, and assert that exactly one variable remains with its exact value.